The sale-on-credit collection page does not build because its two message boxes pass an `iletiKapat: true` argument that `ThemedMessageBox.Show` does not accept. These are the "no unpaid items found" and "please select at least one item" notices. The page needs to compile and still show both notices with the same text, caption, button and icon.

Two calls in the sale-on-credit collection page pass the named argument `iletiKapat: true` to `ThemedMessageBox.Show`. The first is the information notice shown when no unpaid credit items are found. The second is the warning shown when nothing is selected or `SelectedTotal` is below 0.01. The WinForms `GardatixMessageBox.Show` elsewhere takes a trailing boolean, so the flag was probably carried over from that API. The `ThemedMessageBox.Show` overload these calls bind to probably has no such parameter, so the calls fail to compile.

The simplest fix is to drop the named argument and keep owner, message, caption, `MessageBoxButton` and `MessageBoxImage` unchanged. That lets the existing overload resolve. I would rather not add an `iletiKapat` parameter to `ThemedMessageBox`, since I'd first need to check whether the themed box has any auto-close behaviour to honour. The early `return` after the selection warning stays in place. A check should confirm that both notices still appear with their translated texts and that the method exits without collecting when nothing is selected.